For Staging and Development builds, the web base URL is hard-coded to a single staging address. The SOA URL and channel code can already be overridden from external storage. The web address should be overridable the same way, so testers can point builds at a different staging site without a rebuild. When no override is given, the current default should still apply.

Right now the initialization block reads `SoaUrl` and `ChannelCode` from the external storage object and assigns them to `SoaBaseUrl` and `SoaChannelCode`. The web base URL getter ignores that storage. For `BackendConfig.Staging` or `BackendConfig.Development` it returns a fixed staging string, and for everything else it returns the production address. I'll add a `WebUrl` property to the stored config class, read it in the same spot as the other two values, and keep it in a private field, `_stagingWebBaseUrl`. I'm deliberately not making it a public settable property like the SOA ones. It should only affect the non-production branch, so production can never be redirected through it.

The getter falls back to the hard-coded staging string when the field is null. That covers a missing `webUrl` entry in the stored JSON and the case where loading throws into the catch. An empty string would not fall back, and that is probably acceptable for now. Tests should check three things: Staging and Development return the stored value when it is present, they return the default when it is absent, and production ignores the stored value.